The local variables that hold the clone details for the BEAR M4 items are still called fiveFiveSixUpperCloneDetails, fiveFiveSixSmallMagCloneDetails and fiveFiveSixLargeMagCloneDetails. These names describe the caliber, not the item being built, so a reader cannot tell which custom item each OnLoad creates. The project is tidying local names across its custom item services to be consistent and readable, and these three names should say which item they belong to. Behaviour must not change: the same upper receiver and the two magazines should still be cloned with the same properties.

In this file there are three OnLoad methods. One builds an upper receiver cloned from ItemTpl.RECEIVER_AR15_NOVESKE_GEN3_556X45_UPPER. The other two build magazines cloned from ItemTpl.MAGAZINE_556X45_GEN_M3_WINDOW_30RND and ItemTpl.MAGAZINE_556X45_AR_CMAG_100RND. Each method fills a NewItemFromCloneDetails, then sets its OverrideProperties (Slots for the upper, Cartridges for the magazines), then passes it to _customItemService.CreateItemFromClone. The locals carry the "fiveFiveSix" prefix. That prefix names the 5.56 round and says nothing about which custom item the code produces. Several other services are being cleaned up in the same pass: NewItemDetailSuppressor becomes newItemDetails, and rPK45 and cFB357 become rpk45 and cfb357. This file is where the M4 names fall out of step.

I am choosing item-based names (bearM4UpperCloneDetails, bearM4SmallMagCloneDetails, bearM4LargeMagCloneDetails) rather than one generic newItemDetails as in the single-item services. This file holds several related items, so a name that says which part of the set a variable is helps when reading across the three methods. I keep the Upper/SmallMag/LargeMag suffixes and the CloneDetails ending, so each name still matches what the variable holds. The "bearM4" prefix is my reading of what the item set is. It probably matches the class names, but I should confirm it against the actual item names so the label is not misleading.

The edge cases are narrow. Each variable is local to its own OnLoad and appears three times there: the declaration, the OverrideProperties assignment and the CreateItemFromClone call. All three uses must change together in every method, or the build breaks. Nothing outside the method can refer to a local, so no other file needs to change for this. The template IDs, ParentId values, slot and cartridge definitions, and the Task.CompletedTask return all stay exactly as they are.

No new test is really needed for a pure rename. The guard is that the project still compiles and that loading still registers the same three items with the same override properties. If there is a smoke test that checks the custom items exist after OnLoad, it should pass unchanged, and that is what I would rely on.